The equipment upgrade panel should recognise the maximum physical and maximum magic attack properties again. Today it checks for older attack-max property types, so those entries may not be pulled out and paired into the combined attack lines.

In the loop over tempList, the panel takes out the attack-bound entries. Entries whose funcType matches CPT_PAPhyAttackMax go to curAttack, and entries matching CPT_PAMagAttackMax go to curMagAttack. Both are then removed from the list. The property types seem to have been consolidated into CPT_PAttackMax and CPT_MAttackMax. The mall sell panel is moving to those same names, and the tooltip code now uses CharPropertyType without the Common qualifier. So these comparisons probably refer to names that no longer match what funcType carries, or that no longer exist at all.

I only swap the two enum members. The branch structure, the RemoveAt calls and the handling of the minimum attack entries stay as they are. The minimum-attack branches still need a look, to confirm they use current names too. Other places that reference the old members also need checking. A test should feed in a list with both max attack properties and confirm that curAttack and curMagAttack are filled and that both entries are gone from tempList.